The save and demo state code for the court scene writes and reads its stream through a set of two- and three-letter DataFile members such as ddx, dea, ddh and ddk. From those names alone nobody can tell whether a field is stored as a byte, a signed byte, a long or a bool, which makes the layout hard to review and easy to break. The short aliases are being retired from DataFile in favour of its descriptive read and write members. The court scene state must keep producing and accepting exactly the same bytes as today.

WriteState in CourtScene emits a fixed sequence. A leading zero byte comes first, then the court index, then dozens of signed-byte, bool and long fields. It then writes 43 animation weights and a block for each of the 4 player slots, and ends with the int 4660 as a marker. ReadState mirrors that order. Every field goes through a DataFile alias, and each alias only forwards to a descriptive member. ddx calls WriteLong, dea calls WriteSByte, ddz calls WriteByte, ddw calls WriteBool, ddu calls WriteInt, ddv calls WriteUInt, ddr calls WriteFloat and dds calls WriteShort. On the read side, ddh is ReadLong, ddk is ReadSByte, ddj is ReadByte, ddg is ReadBool, dde is ReadInt, ddf is ReadUInt, ddb is ReadFloat and ddc is ReadShort.

The aliases are coming out of DataFile, together with static ones like dbc for OpenFile and deg/deh for ReadIds/WriteIds. Every caller has to move to the real names, so this file cannot keep compiling unchanged. DataFile also keeps a few alternate names such as ReadInt32 and WriteInt16. I could use those. I'd rather call the primary members the aliases already forwarded to, ReadInt and WriteShort and so on, because then each call site names the exact method that runs and there is one vocabulary across the codebase.

The main risk is a wrong mapping. Byte and signed byte both take one byte, so swapping ReadByte for ReadSByte would not change the stream length. It would change sign extension on values above 127, so the court index or lj could come back wrong without any error. I'll keep every pair exact. CourtIndex and lj are written and read as unsigned bytes. Feminize is written with WriteByte and read with ReadSByte, and I'm keeping each side exactly as it is today so this stays a rename and not a format change. The same applies to the other spots where the write and read sides are not symmetric in name, such as the bool written from the GameMode.fyf comparison and read into IsFollowing, and IsLineVisible on the write side against DemoPending on the read side. I won't touch them in a rename. Any change there would belong in its own piece of work.

Some parts are not DataFile calls and stay as they are. These are the casts around Scalar, the fallback that sets ReferenceSpeed to Tuning.Percent(100) when it reads back as zero, the rule that each stat is overwritten by its saved gain, and the log line for a bad end marker. The same goes for player.Style.bgc and player.Style.Load(stream, 1000). Whether those methods use the old aliases internally still needs a look.

Beyond this file, the same substitution has to land in every other caller of the removed members. That includes CoachRoster's WriteTo and Load, BallController's LoadCourtCache and its parameter Load/Save, and anything else that uses the short names, like string reads through ddl or id arrays through deg. A build after removing the aliases will flag any call site I miss, so the compiler is the checklist.

A test should write a populated scene with WriteState and read it back with ReadState. It should check that the fields match, with a court index and other byte fields above 127 so sign handling is exercised. It should also check that the trailing 4660 is consumed without the corruption log. Ideally it also compares the written bytes against a stream produced before the rename, to pin down that the layout is byte-for-byte unchanged.